The billing run writes its recurring-charge detail rows using field names that no longer match the real columns in the billed-recurring table. This affects the item link, the history link, and the bill from/to dates. The one-time charge path and the recurring-charge export ordering have the same problem. Billing should record each charge against the actual columns so the item, history link and billing period are stored correctly and reports can read them back.

Today the insert that builds a new billed-recurring row sets the item GUID through `ServiceBillableItemGUID` and the bill record's GUID through `AccountHistoryGUID`. It sets the period through `Billed_From_Date` and `Billed_To_Date`. Those members sit in the `EquipmentServiceBilledRecurring.Fields` enum next to the real ones (`Bill_To_Date`, `BILL_STA_DT`, and others), so the code compiles. They probably do not map to the table's actual columns, which would leave the item link, history link and dates unset or written somewhere wrong. The recurring and mission-funded charge fields, split by `isReimbursable`, already use real names and stay as they are.

I will point the insert at `EquipmentServiceAssignedItemGUID`, `BilledHistoryGUID`, `Bill_From_Date` and `Bill_To_Date`. I will also drop the stray enum members `ItemEquipmentType`, `ServiceBillableItemGUID`, `AccountHistoryGUID`, `Billed_From_Date` and `Billed_To_Date`, so any leftover use fails to compile instead of silently misbehaving. That removal forces the other fixes. The recurring-charge export's ORDER BY has to move to `Equipment_Or_Service_Type`. On the one-time side, the same kind of cleanup swaps `EquipmentAssignmentGUID`, `BillingHistoryGUID`, `UnitCost` and `IsChargeReimbursable` for their real counterparts, and the comment describing the reimbursable split needs updating to match. Any other references to the removed members still need a look.

A test should bill one recurring item over a known period and read the row back. It should confirm the assigned-item GUID, the billed-history GUID and both dates. It should also check that a reimbursable cost lands in `Mission_Funded_Recurring_Charge`, with `Recurring_Charge` at 0, and the reverse when the cost is not reimbursable.